The WMI wrapper classes' GetData methods catch every exception, print it to standard error and hand back an empty array. That covers connection failures, access denied, bad queries and type mismatches while populating members. A caller gets the same result for "the query failed" as for "nothing matched", so real failures go unnoticed and get treated as genuine empty results. Failures should still be logged to standard error but should then reach the caller as exceptions. An empty array should mean only that the query ran and matched no instances.

Each GetData in this file has the same shape: it builds a ManagementScope, an ObjectQuery of "Select * from " plus the class name and optional filter, and a ManagementObjectSearcher. Inside a try it calls Searcher.Get(), sizes an array from MOC.Count, populates each element and returns it. The catch writes e.ToString() to Console.Error and falls through. After the try/catch sits a return of a zero-length array: RemoveIniAction[0], RemoveFileAction[0] or PnPSignedDriver[0]. The comments are frank that callers cannot tell failure from no matches. That is the defect. Anything thrown inside the try ends up as an empty result. That includes a refused connection, an invalid class, and a DMTF conversion failure in the DriverDate setter.

The smallest honest fix is to keep the logging and add a bare throw after it in each catch, then delete the trailing empty-array return, which becomes unreachable. I use bare throw rather than throw e so the original stack trace survives. I also considered removing the try/catch entirely, but that drops the stderr output existing users may rely on. Returning null or an out error flag would change signatures and still leave callers checking by hand, so rethrowing is the least surprising option. I'm not wrapping in a custom exception type either. Callers can already catch ManagementException or InvalidCastException by their real types, and no new type needs to be introduced.

The behaviour change has edges. Code that today relies on the empty array meaning "couldn't reach the machine" will now see an exception, so callers of these GetData methods need a look to see whether any of them expect silence. The success path is unchanged: the array is still sized from MOC.Count and returned. A query that legitimately matches nothing still yields a zero-length array, which is now the only meaning of empty. The exception surfaces after it is printed, so a caller that also logs will report it twice. That is acceptable.

The same pattern repeats across many sibling wrapper classes, and they need the identical edit so the library stays consistent. That covers NetworkConnection, LogicalDisk, PrinterDriver, VoltageProbe, ServiceSpecification, OfflineFilesChangeInfo, the perf-counter classes and others. In those the catch either returns from inside or falls through to a final empty return. Several comments describe the old swallowing behaviour, and they must be rewritten or they will mislead. Examples are the DriverDate setter here, which says a bad date string "yields an empty result", and the PopulateMembers notes elsewhere about casts being swallowed. They should now say the exception is logged and rethrown.

Tests should pin both sides. A query against a nonexistent class, or an unreachable machine name, must throw rather than return an empty array. A valid query with a filter that matches nothing must return a non-null, zero-length array. Where a populate step can fail, feeding a malformed date string into the DriverDate path should make GetData throw, ideally the original exception type with its stack intact. It is also worth asserting that stderr still receives the exception text.